The ADS power-up's tile destruction gathers building tiles (com, res, ind) with its own loop over the board. The shuffle power-up in PowerUpSlot already has a helper for this. Two copies can drift apart, so both should share one definition of "building slot". The doc comment on that helper is also wrong.

In PowerUpSlot, GetBuildingSlots is a private static helper that walks Board.Instance column by column. It collects the slots holding com, res or ind tiles. Its summary, though, talks about mixing tiles among slots, which really describes Shuffle just below it. The comment seems to have ended up on the wrong method. Meanwhile ADS.DestroySomeTiles builds the same list itself by looping over Board.boardInfo.boardSlots with the same three-type check. That is the duplication to remove. I'll make GetBuildingSlots public and give it a comment that says what it returns. The shuffle summary moves onto Shuffle.

In ADS, the local loop goes and the call to PowerUpSlot.GetBuildingSlots takes its place. Order doesn't matter there, because ADS sorts by TileLevel straight away. I still need to check that Board.Instance and Board.boardInfo.boardSlots cover the same slots. Otherwise ADS could start seeing a different set. A test should pin down that ADS removes Mathf.Max(1, count/3) tiles from exactly the building slots, and never touches mountains, landmarks or empty slots.